The device-image path constants in the shared utilities class carry misspelled names such as FOREST_GREEEN, MYSTIC_SLIVER, SAKURA_PIN, LNK_BLUE and the KEYBOAD prefix. Partly because of that, the views ignore them and repeat the same asset paths, product names and support links as string literals in their color switches and click handlers. I want clearly spelled names that the views actually use, so each path is kept in one place. The displayed images and names must stay exactly the same, and the asset paths keep their current case-sensitive spelling.

The utilities class already defines relative URIs for every CD23 and CD26 color, the CN keyboard colors and the US keyboard colors. Several of the names are misspelled: GREEEN, SLIVER where the file is Mystic_Silver, PIN where the file is Sakura_Pink, LNK where the file is Ink_Blue, and KEYBOAD throughout the CN keyboard group. Meanwhile the device list view writes "../Asserts/CD23/ID/..." literals for color codes 16 through 22 and the default case. The detail view writes the CD34 and CD26 paths inline for codes 0x31–0x33, 0x41–0x42 and 0x20–0x23. Any fix to a path would have to be made in several places.

I'll correct only the names and leave every string value exactly as it is. The doc comment says the paths must match the folder and color spelling with case, so a value change would break image loading at runtime. SPACE_GRAY and SPACE_GREY both stay as they are. The keyboard constant says GREY while its file is Space_Gray, but only the value matters for loading. I'll also keep the note that there is no US Sakura Pink path. A stale alias for each old name would avoid touching callers, but it keeps the typos alive. Renaming outright makes the compiler report every leftover reference, so I still need to search the project for the old names.

Then the views switch to the constants. That covers the CD23 color switch and its default, the CD26 default image, and the CD34 and CD26 branches in the detail view. The hardcoded Chinese and English device names for CD23 and CD26 also move to named constants. So do the support links in the update handlers. Today the mouse-update and software-update handlers open the same literal per language. Giving them separate mouse and software constants lets them differ later. Those name and link constants need to exist in the utilities class, and I still need to check where they are defined. Their values must be the same strings as the literals they replace, or the visible text and opened pages would change.

A test should check each color code against the exact path it mapped to before: 16–22 and the default for CD23, 0x31–0x33 and 0x41–0x42 plus the default for the keyboard, and 0x20–0x23 for CD26. It should also check that the culture-dependent device names and update links produce the same strings for zh-CN and en-US as before.